The splash screen reports "Completed loading data files" and shows its Continue button while some of the data sets may still be loading in the background. Anyone who continues straight away, or any lookup made right after loading, can then find a set that is missing or half read. Loading should be truly complete when the splash says it is, even for large vocabulary files. Separately, on the word-generation screen, clicking the roots list when no root is selected should leave the root box unchanged.

Morph.LoadData starts its loader threads, t1 to t28, but only joins t25 before it returns. The splash then announces completion while the other threads may still be reading their files. The existing splash test hides this because it calls Sandbox.WaitLoaded, which polls and runs messages until every set has been recreated with the expected row count. I want the test to expose the race. So it should write a 20000-row DataWordSchema file to WC93Data.xml, which the comment says one of the last loaders reads. It should then run Sandbox.Load so the expected counts include that file, and assert right after the splash shows that Sandbox.Loaded() is already true, with no waiting. WaitLoaded becomes a plain check, Loaded, and the WaitFor helper can go.

The fix in LoadData is to join every loader thread, not just t25. Then LoadData cannot return until all sets are loaded, and this does not depend on thread order. Keeping a poll in the test would only hide the fault from the test. The test still needs to check the 22 WCID rows and that Continue opens the main screen.

For the generate-words screen, after Reset I also want to set listBoxRoots.SelectedIndex to -1, click the list, and check that txtRoot is still empty. I still need to look at the click handler to confirm how it treats a missing selection; it probably reads SelectedItem, which is null then.